When a sprite image is both horizontally and vertically flipped, its crop offset is not mirrored on either axis. The trimmed image then lands in the wrong spot within its original pre-crop bounds. Combined flips should place the image exactly as the two single flips would, each on its own axis.

Right now the constructor compares FlipMode with == against SpriteEffects.FlipHorizontally and against SpriteEffects.FlipVertically. A value that carries both flags equals neither one, so CropOffset keeps the unflipped offset on both axes. The existing comment even says that combined values match neither check. The mirroring math itself is correct: preCropSize.X - (cropOffset.X + sourceRect.Width) measures the cropped-away margin from the opposite edge, and the same holds for Y. Only the condition is too narrow.

SpriteEffects is a flags enum, so I test each bit with a mask, (FlipMode & flag) != 0. Adding a third branch for the combined value would duplicate the math, so I avoid it. Single flips and None behave exactly as before. I'll also update the comment. A test should construct an image with both flags and a non-zero crop offset, then check that both CropOffset.X and CropOffset.Y are mirrored, alongside the single-flip cases.